Two methods in this order-handling code load an order's brand presents into a variable called `list2`, and one of them names its loop variable `current`. These names say nothing about what they hold, which makes the code harder to read and review. The names should describe the presents they hold, and behaviour must not change.

In the method that builds order details, the query over `entities.OrderBrandPresent` filtered by `OrderSN` is stored in `list2`. That name means something only beside `list`, which holds the `OrderDetail` rows. The later completeness check has its own `list2` holding the same kind of query, and loops over it with `current`, comparing `Amount` to `AllotItemCount`. I am renaming the collection to `presents` in both places. I am renaming the loop variable to `present` in the second method, which matches the one the first method already uses. I am not renaming `list` or touching the queries, because that would go beyond a naming cleanup.

The renames are scoped to local blocks, so the main risk is a clash with another local named `presents` or `present` in the same scope. Since `present` is already a loop variable in the first method, I need to check the second method for a shadowing conflict. The compiler would catch one. No test should change, because the queries, the `Count > 0` guard and the early break on `complete = false` stay exactly as they are.